In the indicator-line editor of a type-1 report, a save that fails loses track of what still needs saving. I add a line and save it, then enter a code longer than the column allows and save; the error message appears, which is right. But when I correct the code and save again, I get a second error, and the database keeps the old code instead of my correction. A failed save should leave the unsaved edits pending, so that fixing the value and saving again stores it cleanly, with only the one error message.

The save routine runs three passes: modified rows, then added rows, then deleted rows. Each pass is wrapped in a try/catch that shows the exception in a MessageBox and then carries on. At the end, AcceptChanges marks every row in the DataSet unchanged. So after a failed modified pass, the row that failed is still accepted. Its rejected value becomes its "original" value, and the database never received it. The next edit then builds an UPDATE whose WHERE clause probably compares against that unsent value. It matches nothing, the save fails a second time, and the corrected code never reaches the table.

The modified and deleted passes also hand the adapter the result of GetChanges. That is a copy, so the adapter's own marking of saved rows never reaches the rows in the table. Everything therefore depends on the final AcceptChanges, which runs whether or not the passes succeeded.

My plan has two parts. In the modified and deleted passes, I give the adapter the actual rows of the "TB" table, selected by DataViewRowState.ModifiedCurrent and DataViewRowState.Deleted. Each row the adapter saves is then marked unchanged in place. Each catch also returns after showing its message, so AcceptChanges and the combo refresh run only when every pass succeeded. A failed row keeps its state and its true original values, and the later passes stay pending for the next save.

I considered a simpler option: dropping AcceptChanges only after a failure. I ruled it out because rows saved from a GetChanges copy would still look pending and would be sent twice. The added pass in between builds its own change set. I want it to return on failure like the others, but how it marks its rows after a successful save still needs a look. The comments should say that AcceptChanges is reached only when every pass succeeded.

The test should drive the control directly. It should press delete with no line present, add a line with code "T12A" and save it, then set a code of 201 characters and save so that pass fails, then set "T12B" and save. A timer closes any MessageBox that opens. The test asserts exactly one box and that the report's only FD_2 code is "T12B", then cleans up the T12 rows.